On the multi-field check screen, once a result value fails the field's pattern check on Enter, the checker is stuck: correcting the text and pressing Enter again still does not move to the next field. A corrected value should be judged fresh on the next Enter, while a value that fails is still held back. The check control also needs to work against the current model and service types: the English enum member names, the exception-case type the check dispatch service now uses, and the shared pattern validator. This matters because checkers have to get through whole cases and submit them.

Today, on Enter the control works out a pattern from the field's regex setting, sets the include flag from the "Y" marker, and stores the outcome of ValidatorService.IsMatch on the trimmed result in validatePass. Nothing in txtResult_NotifyTextChanged touches that flag. It only converts amounts for the amount field types and echoes the input otherwise. So a false result probably stays in place and keeps blocking the field after the checker fixes the text. That is the stuck state.

The smallest fix is to set validatePass back to true whenever the result text changes, at the top of the change handler. I would rather do that than clear the flag inside the Enter path, because the flag then means "the current text has not been rejected yet", and the next Enter still runs the pattern check on the new text and can set it false again. The reset has to come before the empty-text test in the handler, so clearing the box also unblocks it. I still need to look at whether any programmatic write to txtResult.Text fires this handler, and confirm that a rejection followed by an unchanged Enter stays blocked.

The other edits keep the control in step with the model. The pattern check moves to RegexValidate in the Utility namespace. ProcessStep.核对 becomes ProcessStep.Check. FieldType.数值 and 金额 become Amount and AmountUpper. CaseException.包含例外 becomes CaseException.Y, and I update the comment to match. The check dispatch service now returns and accepts DRANOZA.Snippet.Client.Model.ExceptionCase, so I alias ExceptionCase to that type to keep the existing references working. The exception-label rule itself stays the same: labels show only when IsExceptionCase equals Y and the exception list is non-null with a count above zero.

A test should drive the check screen through the keyboard. Typing a value that fails a field's pattern and pressing Enter must leave FieldIndex on that field. Clearing the box, typing a valid value and pressing Enter must advance. The case must then submit the chosen results. The test should also assert that the second entry's exception label text appears.